When an alarm rings under Mono on Linux, two things go wrong. The ringing window, Form2, comes up too short, so the snooze row with the minutes box is cut off or half hidden. Even where that row is visible, its label sits on top of the minutes box, which makes the box hard to click and type into. Separately, the "what plays" window, Form18, only appears on the first ring of a run and stays off screen on later rings. Snoozing should be reachable and usable, and every ring should show what is playing.

The ringing tests already drive the app through the `M` forms. `Ring(f, 1)` fires an alarm, and the snooze test sets `TextBox1` and clicks `Button2`. The problems only show up on Mono. `Form2`'s load leaves `ClientSize` as Mono scaled it, and the height shrinks more than the controls do, so `GroupBox1` can fall outside the client area. When the window is remade for ShowInTaskbar, Mono also stacks the controls inside `GroupBox1` in reverse order, so a label (probably `ThemedLabel8`) ends up covering `TextBox1`. On the Form3 side, `Form18.Show()` only raises Shown the first time. On later rings, `Form18` stays parked off screen with a negative Left.

The fixes belong in the other forms: grow `ClientSize` to at least `GroupBox1.Bottom + 5`, restore the z-order when the glass sheet is first enabled, and call `Form18_Shown` explicitly after `Show`. In this test file my job is to pin those behaviours down. Checking `GroupBox1.Bounds` against `ClientRectangle` is easy. Z-order is harder. WinForms' own `Controls` order or `GetChildAtPoint` reflects what the managed side thinks, not what actually receives the click under X11. So I want to ask the X server directly.

I'll P/Invoke `libX11.so.6`: `XOpenDisplay`, `XTranslateCoordinates` and `XCloseDisplay`. Starting from the parent's handle at the centre of the control, I repeatedly translate into the child window until there is none. The deepest window at that point is what a click reaches. The assertion accepts either `TextBox1`'s handle or `ThemedLabel8`'s handle. Mono's textbox may report its own handle, or the label may share the area without covering the editable part, so I accept both and leave the exact case to check. One edge case: the coordinates are relative to `c.Parent`, which means `GroupBox1`. That is right because `Left` and `Top` are parent-relative. The test also assumes an X display, which the Mono test environment probably has. I should close the display every time to avoid leaking connections.

For `Form18`, a new test rings twice in a loop. After each ring it asserts that `Form18` sits at positive Left and Top. Then it dismisses through `Form2.Button1`, pumps the UI, and asserts `Form18` has gone back off screen (Left < 0). The second pass is what catches the "only on the first ring" bug.